In InitIndirect, the local that holds the current tests service is named TestsService, in PascalCase. That looks like a type or property, and it breaks the camelCase convention for locals. Part of a wider naming cleanup: local names should say what they hold and follow convention, with no change in behaviour.

InitIndirect takes ObsaVik.Services.TestsServiceFactory.Current and stores it in a local named TestsService. It then reads AnsweredQuestions from it to build the answer list and RaschAbilityEstimate to fill the test data. The PascalCase name reads like a type or a member. A reader scanning the method could think it calls a static TestsService, when it is really a local copy of the factory's current instance. Renaming it to testsService makes that clear and matches how locals are named elsewhere.

The work is a pure rename of one local, and both uses sit inside this method, so nothing outside it needs to change. There is no edge case: the comment about SelectedOptionIndex returning -1 for unanswered questions still holds, and that behaviour is untouched. The other renames in this cleanup follow the same idea: role becomes section or item, the undergraduate method's misspelling is fixed, and vague booleans get clearer names. No new test is needed beyond the build passing and existing tests staying green.